When a branch is picked in Form72 while its interface is in English, the branch boxes in Form37 come up wrong. The English name lands in the Arabic box, and the English box stays empty. The matching should work whichever language the chosen name is in, so that both the Arabic and English branch names, and branch_ar and branch_en, are filled correctly.

Right now ToolStripCombo2 walks the branch rows and compares only taa01, the Arabic name, with reselbox. When it matches, it keeps taa02 in d. Afterwards it writes reselbox itself into ToolStripComboBox1 and d into ToolStripComboBox2, and then reads both back into branch_ar and branch_en. Form72 offers names in its interface's language, so reselbox can be an English name. In that case no row matches, d stays Nothing, and the Arabic box and branch_ar get the English text.

I'll compare reselbox with either taa01 or taa02. On a match I'll keep both names, adding d1 for the Arabic one, and set ToolStripComboBox1 from d1 instead of from reselbox. That way the Arabic box always holds the Arabic name, whichever language came in. If nothing matches, both stay Nothing and the boxes get no text, as the English box already did. Form67's ToolStripCombo2 has the same pattern and needs the same fix. Other forms that read reselbox probably deserve a look too. A test should pass an English branch name and an Arabic one and check that branch_ar and branch_en come out the same both times.